Several identifiers in the RoboRally code are misspelled or unclear. Examples are the direction helper GetNexPos, the highlight property Highligth, RemoveStartpos, the field returnCardsFromDeadRoobots and the cryptic property retCFDR. The wanted outcome is consistent, correctly spelled names across the project, so the code is easier to read, search and maintain. Behaviour must not change.

The Direction extension method that returns the neighbouring Position is named GetNexPos. It is called throughout the project. Some callers use extension syntax and others call DirectionExtensions.GetNexPos(d, pos) statically. In this form file the board-connectivity check calls d.GetNexPos(p) while walking neighbours with a queue. I am renaming the method to GetNextPos, and every call site has to follow in the same step or the build breaks. I am also moving the static-style calls to extension syntax, so all callers read the same way. The other misspellings get fixed along with it: Highligth, RemoveStartpos, and returnCardsFromDeadRoobots. The property retCFDR becomes ReturnCardsFromDeadRobots. Anything that binds to that property, probably a settings UI, still needs a look.

In this file I also drop the (Image)null casts in the ContextMenuStrip Items.Add calls. I expect plain null to resolve to the same Add(string, Image, EventHandler) overload, but the compiler has to confirm that. None of this should change behaviour. A build with no errors confirms that all references are updated. An existing movement or pathfinding test should show GetNextPos still giving the same neighbour positions.